The example program shows off settings, geometry and form helpers, but it does not show how the framing part-configuration tabs pick their preview images from the running tool's host kind. Add a short demonstration to the example, one that prints a CNC nailing tab's name and images for a wood host and for a floor host.

Today the example's main routine ends by reading the XML settings back and deleting the file. Nothing in it touches the framing extensions. The tab view models decide which image folder to use by reading the static GLOBAL_STATE, whose FRAME_HOST_TYPE defaults to WOOD and whose IS_STEEL_TOOL defaults to false. So the clearest demonstration is to loop over WOOD and FLOOR, set GLOBAL_STATE.FRAME_HOST_TYPE before building each CncNailingTab, and print DisplayName, TabInnerImage and TabOutterImage. That means importing the FramingExtensions4D namespace and its Cnc tabs namespace.

I leave IS_STEEL_TOOL alone, so both runs show the non-steel folders. The loop changes global state and leaves FLOOR set afterwards. That is harmless here because the example ends right after. The tests have to restore it, which is why they snapshot the values and reset them in Dispose. The image paths the tests expect belong in those tests, not in the example. The expected folder per host and steel pairing, and the switch to hover images when a caption is hovered, are pinned there too.